The printer chosen in Settings gets applied in two places: the figure print path and the Braille text print path. Each has its own copy of the same loop over installed printers. If the two copies drift apart, one print path could send jobs to a different printer than the user picked, or pass an uninstalled name that Mono throws on. I want one shared way to apply the chosen printer, so both paths always behave the same.

Today ForPrintSettings walks PrinterSettings.InstalledPrinters. It sets the chart's PrintDocument printer name only when an installed name equals ParamConfiguration.Printer. It does this because the process's PrinterSettings would otherwise keep the default it already read, and because Mono throws on a name that is not installed. The text print form repeats the identical loop against printDocument1.PrinterSettings, just before it sets Copies. Two copies of logic with a Mono-specific guard invite divergence. I'll lift the loop into a public static helper on Print_Option that takes the PrinterSettings to modify. Both callers will pass their own settings object. Passing the settings, rather than a PrintDocument or chart, keeps the helper usable for the chart's Printing.PrintDocument and for the plain printDocument1 alike.

Behaviour must not change. A name that is absent from the installed list leaves the settings' printer untouched. The IsValid check in ForPrintSettings still runs right after, so invalid settings still skip the print styling while the callers restore the screen styling. In the text path, the order stays the same: Braille font, then printer, then Copies. The comment in ForPrintSettings now keeps only the IsValid remark, and the helper's summary carries the printer explanation. A test could pin that an uninstalled name leaves PrinterName unchanged and that an installed one is set, though that probably needs a printer environment to check.